Three rendering faults show up together. Materials meant to be transparent draw as opaque: they land in the transparent queue but ignore their alpha, and halos should add their light instead of covering what is behind them. Imported glTF materials lose their emissive colour once they are moved to the URP shader, so glowing parts come out dark. On the 2D canvas, a translucent stroke is visibly darker at every join, where the segment pieces and round caps overlap. All three should look right: true transparency, kept emission, and even stroke opacity along the whole line.

The material factory sets only renderQueue to 3000 when transparent is asked for. The URP Lit and Unlit shaders decide blending from their surface properties and keywords, not from the queue, so these materials still render as opaque surfaces with depth writes. I plan to put them into URP's transparent surface mode when transparent is set. That means setting _Surface, _Blend and _ZWrite, setting _SrcBlend and _DstBlend explicitly, enabling _SURFACE_TYPE_TRANSPARENT, and tagging RenderType as Transparent. Halo mode gets a destination factor of One, so it adds light. Every other mode uses OneMinusSrcAlpha for ordinary alpha blending. I set the blend factors directly and do not rely on an editor-side material validation step, which probably never runs for materials built at runtime.

The glTF conversion already reads baseColorFactor before it swaps the shader. It checks emissiveFactor only after the swap, though. By then the material carries the URP shader, which probably has no such property, so the emission branch never fires. The fix is to read the emissive colour up front, alongside the base colour, and apply it to _EmissionColor afterwards.

The stroke code builds one polygon per segment and adds a Disc at a join only when on is set and h exceeds 0.75, then calls Scan on each polygon separately. Each pass adds its own coverage, so where a segment and a disc overlap, a translucent colour is composited twice and comes out darker. Scanning all the polygons in one call, with the nonzero-winding rule, paints each pixel once. That only works if the pieces agree in orientation. Disc currently winds the opposite way to the segments, so in a combined nonzero pass the overlaps could cancel to zero and leave holes at the joins. I flip the sign of the sine in Disc so it winds the same way as the segments. I should check that Segment's winding really matches after the flip, and check that other callers of Disc or Scan do not depend on the old orientation.

For a test, I stroke a straight polyline with a half-alpha colour on a small canvas. Then I compare the alpha at a point mid-segment with the alpha at the join; they should be equal within a small tolerance. It is also worth a check that a transparent halo material ends up with additive blending and that emission survives the shader swap.